In the axis-to-wall dialog (DlgAxisToWall), the runtime Name of several controls points at the wrong control. The inner wall-family combo reports itself as "cmbOutCurveType", the outer one as "cmbCurveLoopType", and the outer "复制" button is called "btnNewInWall" while the inner one is "btnNewOutWall". UI tests that find controls by name have to use the opposite name, with a comment explaining the swap. The inner and outer controls should carry names that match what they do and which group they sit in, so that tests and anyone inspecting the form reach the intended control.

Right now the form keeps state in fields named cmbCurveLoopType (inner wall family), cmbWallCurveType (inner wall type), txtYXOffset (outer offset) and label14 (the offset-range hint). None of these names says whether the control is the inner or the outer one. The designer code also sets Name strings that disagree with the fields. cmbCurveLoopType is named "cmbOutCurveType" and cmbOutCurveType is named "cmbCurveLoopType". The two "复制" buttons have the same swap: btnNewInWall is named "btnNewOutWall" and btnNewOutWall is named "btnNewInWall". The UI tests look controls up by Name. They currently click "btnNewInWall" to copy the outer type and set "cmbOutCurveType" to change the inner family, and each of those lines needs a comment to explain it. That trap should go.

I want each control's field name and its Name string to agree, and both to say which group the control belongs to. The inner controls become cmbInCurveType and cmbInWallType, matching the existing cmbOutCurveType and cmbOutWallType. The offset box becomes txtOutOffset, which also matches its existing handler txtOutOffset_TextChanged and the OutOffset property it feeds. label14 becomes lblOffsetRange, since it only shows the accepted range that UpdateOutWallThickness computes. The two button Name strings are corrected in place, because the field names btnNewInWall and btnNewOutWall are already right. The inner family handler is renamed to cmbInCurveType_SelectedIndexChanged and its event wiring changes with it.

I could fix only the four bad Name strings and leave the fields alone. That would keep vague field names like cmbWallCurveType and txtYXOffset, and the next person would likely recreate the confusion. Renaming fields and Names together keeps them identical, which is what a by-name lookup relies on.

Behaviour should not change. FillComboBox, the Add calls for the family names (直墙, 叠层墙, 幕墙), the SelectedIndex = 0 defaults, GetWallTypeByName in the data collection, the copy logic in btnNewInWall_Click and the range check in txtOutOffset_TextChanged only get new identifiers. The saved settings file stores SelectedIndex values in a fixed line order, not control names. Reading and writing keep the same order, so existing settings files still load. Anything else that looks these controls up by Name string still needs a look: other forms, resources, or saved layout. The old strings were swapped, so such code was probably working around the swap, and it would now pick the other control.

One oddity stays as it is in this rename. cmbInCurveType_SelectedIndexChanged returns early based on cmbOutCurveType.SelectedIndex, not its own box. That looks suspicious, but it is a separate fix and is not part of this naming cleanup.

The tests change with the form. The outer-copy scenario clicks "btnNewOutWall" and sets "cmbInWallType", and its comment now says the outer button is named btnNewOutWall. The stacked-wall scenario sets "cmbInCurveType" to 叠层墙, and its comment says the inner family box is named cmbInCurveType. Those tests should show that a by-name lookup reaches the control the name describes. Clicking "btnNewOutWall" opens the thickness editor for the outer type. Setting "cmbInCurveType" fills the inner type box and enables or disables the inner copy button.